In the paged tag query, the string holding the subquery that skips earlier pages is called strTemp. The name says nothing about what it holds. It should get a name that describes its purpose, so readers can follow how paging works, and the query's behaviour must stay exactly as it is.

The paging code computes start as pageSize * (curPage - 1). It then builds a fragment, "TagName not in (select top start TagName from pTag where condi) and ", which excludes the names that earlier pages already returned. On page 1 the fragment is set to empty. The outer select takes the top pageSize rows and puts that fragment in front of condi. The variable is named strTemp, which hides its job. I'm renaming it excludePrevPages so the string.Format call reads as "exclude earlier pages, then apply condi." Only the name changes: the fragment's text, the start == 0 branch and the format arguments stay as they are.

The related files get the same treatment. Names like str, tmp, tid and strArrayTemp become sql, areaValue, orPrefixLike and searchParts, so this change matches that cleanup. The variable is local, so nothing outside needs updating. A test should check that the generated SQL for page 1 and for a later page is byte-for-byte the same as before.